The save-time undo of Right2Left works, but its rule is hard to follow. It decides whether to drop a left-to-right mark by peeking at the next character while the run state is tracked separately. I want the rule written at the point where a right-to-left run closes: the mark the load placed right before the closing '$', CR or LF is dropped, and no other mark is. Saved records must not change.

Right now Right2LeftMarksRemoved walks the string by code point and sets inRightToLeft when it meets a right-to-left character. It clears the flag at any '$', CR or LF. A separate check on each character skips a U+200E when the flag is set and the following char is one of those terminators. So the drop is decided one position early, by lookahead, while the reset is decided at the terminator. Those two conditions have to agree for the method to be correct, and that is easy to break when someone edits one side. I want the decision made at the terminator itself. When a '$', CR or LF arrives and inRightToLeft is set, I trim a trailing U+200E from the StringBuilder, then reset the flag. Every character is then appended unconditionally. The last appended char is always toSave[i-1], because surrogate pairs are appended whole. So this should match the old lookahead, and I keep the reset-on-terminator behaviour.

Edge cases to cover: an LRM at the very end with no terminator is kept. An LRM before a terminator with no right-to-left text earlier in that run is kept. Only one LRM is removed when two sit before the terminator. Runs whose right-to-left character is a surrogate pair still count. Tests should round-trip such text through the load and save paths and match these exact outputs.